Several methods in the workspace interface classes, such as the JDBC call classes, FolderCreationUtils and FolderClassificationUtils, first copy `this` into a one-letter local and then call their own methods through that alias. This makes them harder to read. Calls should go straight through `this`, and behavior must not change.

In JDBCCalls, GetAllWSAuthorized and getAllChildren each declare `JDBCCalls b = this` and only use `b` to call GetAuthorizedWS or getAllChildrenRec on the same object. The alias is never reassigned and never passed anywhere, so it is pure noise. A reader has to check that `b` really is the current instance before trusting the call. The same pattern appears in OracleJDBCCalls, FolderCreationUtils and FolderClassificationUtils, so I am cleaning all of them together to keep them consistent.

Calling through `this` explicitly and dropping the local is the smallest rewrite that is clearly equivalent. Virtual dispatch goes through the same instance either way, so overrides still resolve as before. The "null" string argument to getAllWSChild and the comment explaining it stay as they are. There is no new logic to test. Existing tests of GetAllWSAuthorized and getAllChildren, if any, should keep passing unchanged, and a compile of the touched classes is the main check.